The Cards control's delete and edit handlers keep localized dialog text in variables named s1, s2 and ss. These names do not say which string is the message box caption and which is the question. MessageBox.Show takes the body text first and the caption second, so opaque names make a swapped argument easy to write and hard to spot in review. The same kind of naming appears elsewhere in the project. The handlers should use names that state each string's role, and the dialogs users see must not change at all.

The Cards control has two delete handlers, bindingNavigatorDeleteItem_Click and bindingNavigatorDeleteItem_Click_1. Each picks a pair of localized strings from Misc according to pkOrGuards: "Guards", "Checkpoints", "SpecialCards", or a final else. The pair goes into s1 and s2, and then MessageBox.Show(s2, s1, YesNo, Question) runs. Because Show takes text first and caption second, s2 is the question and s1 is the title. The call order is correct, but it reads backwards, and you only learn which is which by knowing the overload. A third handler works the same way. After a try/catch it picks a single string ss from the same four-way branch and passes it as the first argument to new AddNewCard(ss, pkOrGuards, card).

I will rename within each handler. In the delete handlers, s1 becomes caption and s2 becomes question, and the Show call keeps the same argument positions, so it reads Show(question, caption, …). ss becomes caption. Its value is picked from a four-way branch like the one used for the delete-dialog captions, but the branch tests the values in a different order and uses different Misc strings (s122, s123, s327, s332). The renamed variable is handed to AddNewCard as the title of the add/edit form, though I should check AddNewCard's constructor to confirm that is how it uses the value. Every Misc.sNNN resource index stays where it is. The branch structure stays too, including the odd indentation of the else-if chain, the duplicated SpecialCards and default pairs (s323/s324, s329/s330), and the "Guards"/"Checkpoints" ordering that differs between the delete handlers and the edit handler. Keeping the edit small means reviewers only need to confirm that names changed.

The code suggests another approach: fold the repeated four-way branches into a shared lookup or a small helper that returns caption and question for a given pkOrGuards. That would remove the duplication. It would also turn a rename into a behavioural refactor across handlers that use different resource pairs (s108–s111 versus s117–s120), and it would invite accidentally merging the two delete handlers' texts. I will leave that consolidation for a separate change.

The same naming cleanup is going on in other files, and I will keep the vocabulary consistent with it. Where a MessageBox.Show caption sits in a variable, it is called caption and the body is message. A parameter compared against tab titles becomes caption as well. Status-label setters take text. The only edge case is a collision: caption must not already exist as a field or local in these handlers. The declarations are local to each method, so a clash with another local would show up as a compile error, but a field named caption would be silently shadowed, so I will still check for fields named caption in the class.

No behaviour changes, so the thing to pin down is that the dialogs are identical. For each pkOrGuards value, a test, or at least a manual check, should confirm that the delete confirmation shows the same question body and title as before. It should also confirm that Yes still removes the current binding-source item only when Count is greater than 0, and that the edit form still receives the same Misc string for its title.